Two value-reading paths return wrong results. A decimal or numeric column default whose column scale is above 28 (for example scale 30) fails instead of reading as a value. A scaled columnstore value from a real column comes back as a double, not a float. Both should give the correct .NET value and type.

In MissingColumnDefault the decimal/numeric branch calls Math.Round(number, scale) with the column's scale. SQL Server allows scales up to 38, but Math.Round on a decimal accepts at most 28 digits and throws ArgumentOutOfRangeException otherwise. So a default like ((1.5)) on a decimal(38,30) column fails. A System.Decimal cannot hold more than 28 fraction digits anyway, so I clamp the rounding to Math.Min(scale, 28) rather than skip rounding. Skipping it would leave defaults with more digits than the column scale unrounded. Scales up to 28 behave as before.

In ColumnstoreValues.FromScaledFloat the result is c.XType == 59 ? (float)d : d. The variable d is probably a double, so C# gives the conditional a single type and widens the float branch back to double before boxing. A real column then yields a boxed double. Casting the float branch to object keeps the boxed float. Tests should check that a scale-30 default reads as 1.5m, and that a Real column with id 314 and magnitude 100 returns a float.